In the PVP Dota level, the on-screen tower counter goes up on every tower-build event, even when no tower is actually placed. The game can also crash if the fight form is missing. The counter should rise only when a tower is really built, and build and sell handling should not fail without the form.

Right now the tower-build handler in PVPDotaLevel increments fightForm.TowerNum and calls ReflashTowerNum at the very end of the method. That code sits outside the branch that actually creates the tower and assigns grid.m_Tower. So an event that isn't a build event, or one whose grid can't be found, still bumps the count. On top of that, the same method already guards fightForm with a null check before calling OnTowerBuild, but the trailing increment doesn't, so a missing form would throw. OnTowerSell has the same unguarded decrement.

I'll move the increment and refresh into the existing fightForm != null block, right next to OnTowerBuild, so counting happens only when a tower is really built. I'd rather do that than add a second guard at the bottom, because that would still count failed builds. In OnTowerSell I'll wrap the decrement and refresh in a null check. A test should confirm that a non-build event, or a missing grid, leaves TowerNum unchanged, and that build and sell with a null fightForm don't throw.